Admin checks across the web pages and the authentication layer compare a user's RoleId against the bare number 2, and one admin grid also uses 1 for power users. These magic numbers hide what each check means and make it easy to get a role wrong. Every role comparison should use a named role value, with no change to who gets admin or power-user behaviour.

Today, in this page's load logic, a request with an "id" or "Add" query string is honoured only when UserSession.UserDetails.RoleId == 2. The UsersNotAllowedToMaintainFilters getter also treats role 2 as exempt. The same literal 2 recurs in the filters page, the admin page base class, and the three fallback-to-local-admin branches of the login switch (SAP user/password, portal user, Windows user). The admin users grid compares 2 and 1 to pick the "Administrator" and "Power User" labels. Nothing names these values except scattered comments such as "//admin" and the grid's label strings, so a reader has to guess.

I'm switching each comparison to UserRolePermissionEnum.Admin, and to UserRolePermissionEnum.PowerUser for the grid label. That keeps each check as it is instead of pulling it into a helper, so the change stays mechanical. The enum members must keep the values 2 and 1, or every gate shifts. The comparisons also need to compile against whatever type RoleId really is, so I still need to check how that enum is declared relative to it. Tests should pin down that a role-2 user still reaches the admin area, can open another user's settings and filters, and gets the local-admin fallback, and that role 1 still shows "Power User".